For a member where flexural-torsional buckling applies, the design calculation crashes when the x or y slenderness ratio is unavailable. The x or y block is then skipped, and the flexural-torsional step reads the missing Fex or Fey. The calculation should finish without throwing in that case.

GetFeFlexuralTorsionalBuckling calls FeFlexuralTorsionalBuckling with mFex.Value, mFey.Value and mFez.Value. Its own comment admits that when either slenderness ratio is null, the matching axis block in Calculate is skipped, so mFex or mFey is never set and .Value throws. In Calculate, the flexural-torsional block is guarded only by FlexuralTorsionalBucklingApply(). Nothing stops it from running after an axis block has been skipped.

I could make the getter return null when a value is missing, since it already returns double?. But then Kz and Fez would still be computed for a step that has no meaning, and the null would flow into later steps. I'd rather gate the whole block in Calculate on GetSlendernessRatiox() and GetSlendernessRatioy() both being non-null, which mirrors how the axis blocks skip. I'll also update the getter's comment. Tests should cover each of x and y null when FTB applies, checking that nothing throws and the FTB results stay unset. The normal path should still produce Fe.